The calculation library names the same concepts differently in every heat-exchanger input class. One class calls a unit connection "OutConnect", another "PARALLEL", another "Parallel". Calculation modes are also spread across several enums, such as "Performance", "Rating" and "PerformanceCalculation". The stock-code lookup in the query library is moving to a new name as well. This calculation file has to work with the shared connection and calculation-mode types and with the renamed stock-code lookup. Its behaviour must not change, so that parallel-unit handling, plate-count warnings and stock codes come out exactly as before.

This file has three variants with the same structure. Each sets plate_per_port1 and plate_per_port2 to 1. If Inputs.UnitConnection equals SinglePhaseHeatExchangerInputs.UnitConnect.OutConnect, plate_per_port2 takes Inputs.UnitConnectNumber. The comment says that otherwise the count goes to the side-1 argument. Each variant also downgrades OutputsList[0].Status to SelectionStatus.Warning when the plates exceed Inputs.PNumberMax, unless Inputs.CalcMode is SelectionModeEnum.Performance. The first variant sums PlateNum1 and PlateNum2 for this check, and the other two compare only Inputs.PlateNumber. Further down, when bGasketed or bNAMgasketed is set, Inputs.DENTypeCode comes from rcListQuery.getStockDanCode and Inputs.stockConn comes from getStockConn.

The need is consolidation. The connection and calculation-mode properties on the inputs are moving to one shared connection type and one shared calculation-mode type. The stock-code method in the query library is being renamed. After that, the nested enum values and the old method name in this file no longer match what the inputs and query library expose, so the file has to follow. Sibling calculators that compare against PlateHeatExchangerInputs.ConnectType.PARALLEL, ConnectionType.Parallel, NPConnection.Series and UnitConnection.Parallel need the same treatment.

The real decision is how the values map. The comment describes OutConnect as the outside connection whose count goes to the side-2 port. That is the same slot a sibling file fills for Parallel, so OutConnect becomes UnitConnectionType.Parallel. SelectionModeEnum.Performance becomes CalculationMode.PerformanceMode. I compare against the named shared members and do not cast the old values by integer. The ordinals of these separate enums probably differ, and a cast would quietly move the count to the wrong side or suppress the wrong warning. I also keep each file's own logic as it is: one sibling gives the count to the second unit for Series, and another skips the check in a rating or design mode. The only goal here is to rename the references.

Edge cases sit at the boundaries. Whatever fills Inputs.UnitConnection and Inputs.CalcMode, such as the UI, serialization or input conversion, probably needs checking to confirm that old OutConnect and Performance selections now arrive as Parallel and PerformanceMode. If they don't, the count lands on side 1 and warnings appear in performance runs. The strict greater-than against PNumberMax stays as it is, and so does the summed check in the first variant. For the stock lookup, only the method name changes. The arguments are the same: region, the first character of AppType, plate type, the high-pressure flag, plate number and profile type. getStockConn keeps its name. Every other caller of getStockDanCode needs the new name, and the query library itself still needs a look to confirm the old name is gone.

Tests should check the following. A parallel connection with UnitConnectNumber greater than 1 puts the count on plate_per_port2 and leaves plate_per_port1 at 1, while another connection type does the reverse. In performance mode, exceeding PNumberMax gives no warning, and in the other modes it sets Warning. The first variant triggers on PlateNum1 plus PlateNum2. For a gasketed plate, DENTypeCode and stockConn should come out as before.